The on-screen globe control misbehaves. A mouse click on it should nudge it a small step toward the pointer, but today it jumps off toward the upper right. Dragging it by touch should keep it under the finger, but it lands somewhere unrelated. The control should stay at the depth it had at start, and not drift. The HUD is unusable until both inputs track the pointer correctly.

The globe is a GUITexture, so its transform.position is in viewport space, from 0 to 1 on each axis. The code mixes in other spaces. The touch path sets the position from Camera.main.ScreenToWorldPoint, which is the wrong space for a GUI element. The click path takes raw Input.mousePosition in pixels and subtracts beforePosition, which is in viewport units. The deltas are therefore hundreds of times too large and almost always positive. That explains the jump up and right. Start also never initialises beforePosition: it stores the position in an unused local, midP. So until the first click, beforePosition is just the default zero vector, and any depth read from it is wrong.

My fix keeps everything in viewport space. Start assigns beforePosition directly. Both the touch and the mouse positions go through ScreenToViewportPoint. I keep the existing step logic, which probably scales deltaX and deltaY into a and b. I could rework the step to move toward the pointer some other way, but converting the units is the smallest correct fix. I also set vec.z to 0 instead of beforePosition.z, because Translate is relative and a nonzero z would push the depth on every click. I will update the comment about where the depth comes from.

A test should click to the left of the globe and high on an 800×480 screen, then check that x drops below 0.1 while y stays above 0.6. A drag should then leave the globe at exactly the pointer's viewport coordinates, with z still 0.